On each of the three UART settings panels, the small combo box at position (233, 64) (uartPacketTime, uartPacketTime2, uartPacketTime3) starts with an empty list, so there is nothing to pick. Users want it to offer the parity choices None, Odd and Even on all three panels. That way the setting is chosen from known values instead of typed by hand, and it behaves the same on every UART.

Right now uartPacketTime, uartPacketTime2 and uartPacketTime3 are all set up the same way. Each has DropDownStyle Simple, FormattingEnabled true, Location (233, 64) and Size (38, 20), and none has any Items. The user can only type into them. The fix belongs in the designer initialisation. Each control gets the same three entries, "None", "Odd" and "Even", in that order. That order puts the default-looking "None" first, so it should sit at index 0 if anything selects by index. I'm doing all three panels together so the UARTs don't drift apart. I'm not filling the lists at runtime in form code, because static choices that never change sit more naturally in the designer, where they stay visible in the form editor.

Some things need a check. The controls are named for packet time, but these are parity values. It is unclear whether the name is simply misleading or whether the code reading these boxes expects a number. I need to look at every place that reads their Text or SelectedIndex before I rely on this. With Simple style and a height of 20, the list part probably won't be visible, so users would likely pick with the arrow keys or by typing. A test should confirm each of the three boxes holds exactly None, Odd and Even in that order, and that a chosen value reaches whatever consumes it.